The communication logic class in RE434Manager.Logic is hard to read and risky to maintain. Locals carry meaningless names such as num, num2, flag, flag2, b and an unclear differentAccessGrou. The retry count 5 is hard-coded in several places. Some constructs are needlessly verbose or dead: a hand-written enumerator loop, casts that change nothing, an unused byte read and a discarded list allocation. I want the class cleaned up so that each value's purpose is obvious from its name, with no change at all in what is sent to the device, in timing, or in results.

The class drives the receiver over a serial link. Most methods follow the same pattern. WaitTimeout computes a deadline and spins until the expected command arrives. SendCommandWithRetries wraps SendCommandWithRetriesNoDialog in a loop that asks the user whether to repeat. GetAllDevices, ReadDeviceStatus, WriteDeviceStatus, LearnDevices and the access-group readers and writers then build on those two. The logic is fine, but many intermediate values are called num, num2, flag, flag2, b or tickCount. Reading, say, the learn loop means mentally tracking that num is a deadline that gets reset and num2 is a mode-switch attempt counter. I want names that say exactly that: deadline, switchTries, success/retry, startTime/elapsedTime, duplicateCount, relayMask, firmwareVersion, groupIndex, rangeCount, rangeNumber/isLastRange, deviceEvent.

The literal 5 appears both as the default for the tries and retries parameters and in the two overloads that forward to them. I'll replace those with AllowedTries, which is probably already declared in this class. I still need to confirm it equals 5 and is a const. A default parameter value must be a compile-time constant, so a static field would not compile. If its value is not 5, I'd be silently changing retry behaviour, which is the one thing this cleanup must not do.

Beyond renames, a few forms can be simplified without changing semantics. The manual GetEnumerator/MoveNext loop over deviceStatus.Users becomes a plain foreach. Both forms dispose the enumerator, and the early returns inside still leave correctly. The counter becomes deviceIndex++. On a ushort that still wraps the same way as the explicit (ushort)(num + 1). The array alias for cipherCode goes, the temporary before returning MasterDeviceIndex goes, and the flag assigned twice in GetEvent collapses into one initialised local. In the access group reader, the byte read from ReceivedBytes[4] is never used, and new List<byte>() is allocated and thrown away, so both can be dropped. The read of ReceivedBytes[5] stays.

Some edge cases need care. The random-serial line casts SerialNumber to long before adding random.Next. In C#, uint plus int already promotes to long, so dropping the explicit cast yields the same arithmetic before the final cast to uint. The comparison !(device.EncryptedPart == receivedRemoteDevice.EncryptedPart) becomes !=. That is equivalent for primitives, and if EncryptedPart's type overloads operators, C# requires == and != in pairs. It is still worth a glance that != is defined consistently. LearnDeviceTimeout changing from 5000u to 5000 still stores the same uint value. tickLRCFirstSeen changing from 0L to 0 still initialises a long.

Other call sites should stay untouched. All the changes are local variables or private method bodies, and no public signature changes. The default values stay numerically the same, provided AllowedTries is 5, so existing callers of SendCommandWithRetries and SendCommandWithRetriesNoDialog behave identically. The misspelled GetDifferentAccessGrous lives on another type, so I leave it alone and only rename the loop variable.

Since behaviour must not change, a test should pin down observable effects rather than structure. Against a fake comm layer, I'd check several things. A failing command is attempted the same number of times as before. WriteDeviceStatus assigns sequential DeviceIndex values starting at 0 and stops cleanly when breakCurrentOperation is set. The access-range writer emits frames with the same group and last-range index bytes, including a trailing partial frame. The access group reader still issues requests at offsets stepping by four up to rangeCount. The RunRelay mask is still the OR of the relay values.